When a load or unload page saves its answers, the LOB, Lock and NA values for each bill are read from the wrong columns of the grid row, so the ticks are saved against the wrong flags. Each bill's saved answer should be exactly the boxes the user ticked.

The save loop goes through each row's DataRowView and reads values by position. Column 0 is the bill id, and columns 10, 11 and 12 are taken as LOB, Lock and NA. The existing comment says this follows GetManifDataTable's column order "plus the three ticks". In that table, though, ISLEAVEONBOARD, ISLOCKED and NA sit at positions 8, 9 and 10, so indices 10–12 pick up the wrong data. The value read as LOB is actually the NA column. The page then serialises these values into the QuestionAnswerManifest XML that UpdateManifestDetailsFromXml parses.

The smallest fix is to shift the three indices to 8, 9 and 10 and rewrite the comment to name those columns, so the next reordering gets noticed. Reading by column name would hold up better. I'm keeping positional access for now, which leaves this code tied to GetManifDataTable's order, and that order should be checked whenever the table changes. This matters more now because the service ignores NA whenever LOB or Lock is ticked. A test should pin down that a row with LOB ticked saves as left on board and that a locked row saves as locked.